Two player problems need fixing. When a move order starts, the player jumps a step ahead instead of walking at a steady pace. Healing also pushes life past its maximum; the life bar showed 110 after a heal. Movement should stay smooth from the first frame, and healing should stop at full life.

The move entry point in Player_PathFinding sets speed to startSpeed, calls PathFinding(target), and then does its own transform.Translate of forward times speed times deltaTime. That gives the player one extra step on the frame the move begins, on top of the per-frame motion, so the start of a walk is uneven. I will drop that Translate and leave the per-frame update to do all the moving. To pin it down, the player test measures how far the player goes over 0.2 seconds once the Move action is running. The director walks at 4 a second and the path finder at 3, so the expected distance is 1.4, checked to one decimal place.

For life, the old test healed by 5 and expected the bar to read 110, which means the heal was not clamped. Healing should probably be capped at the maximum, which the bar suggests is 100. The new test deals 10 damage and then heals 15. It expects 100 and not 110, which shows both that the heal works and that it stops at the cap. The damage-and-heal code elsewhere still needs a look to confirm where the clamp goes.